The source comments in the browse view-model, and in the settings view-model and the family filter as well, are full of internal tracker and spec codes: IS-01, D3, SRC-05, SD-03, UI.5.c, Q10, SB-112, IE-325b, VESUVIUS-S13 §8 and others. These codes mean nothing to someone reading the code without access to those planning documents, and they go stale as the documents move on. I want the comments to carry only the explanation that stands on its own, with the codes gone and everything else the comments say unchanged. Runtime behaviour must not change.

In BrowseSectionViewModel the explanatory comments carry planning references that an outside reader cannot look up. The note about lazy extraction cites IS-01. The Edit family summary cites D3. The reindex note calls the per-source gear "SRC-05". The icon comment in the tree builder and the IconKey default on FolderNode both cite SRC-05. The IsActiveSource summary cites SD-03. Each comment already explains itself in words: the .rfa of a caught-up thumbnail is not yet local, the icon follows source type rather than online state, and so on. The codes only point to documents that live outside the codebase and will drift from it. That is the whole reason for this work.

I am removing the code and keeping the surrounding sentence. In the reindex comment, taking out "SRC-05" leaves "the gear", which is slightly vague but still tells the reader that per-source reindex lives elsewhere. I am not rewriting the comments more broadly, and I am not translating the French ones to English. That would widen the change and mix up a reference cleanup with a rewrite of what the comments say. Only comment text and XML doc summaries are touched. No identifiers, strings or logic change, so the generated ObservableProperty members and the RelayCommand bindings stay as they are.

The same sweep covers SettingsSectionViewModel, which references UI.5.c, Q10 and UI.5.a, and FamilyFilter, which references SB-112, IE-325b and VESUVIUS-S13/S16. In FamilyFilter the useful parts stay, such as the server predicate names like ?compatible_year=. Other files probably hold similar tags, and a project-wide search for the code patterns should catch them. No test applies because nothing executable changes. A build is enough to confirm the XML doc comments are still well-formed.